Several methods in the DocuSign REST client wrapper store a result in a temporary local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is to return these values directly, with no change in behaviour, so the methods are shorter and easier to read.

In this class, the header-formatting method builds a string by aggregating each key of WC.Headers as "key:value" and assigns it to a local named headers before returning it. Put and Post each clear StatusCode, call WC.UploadString with "PUT" or "POST", store the reply in result and return it. None of these locals is read again or changed, so each one is a pure pass-through. I'll return the expressions directly. The same tidy-up belongs in the related spots elsewhere: BuildDSHeader's strHeader, and the relationship-creation method's newRelationshipId, which is initialised to Guid.Empty and then overwritten.

Evaluation order stays the same. In Put and Post, StatusCode is still set to null before the upload call. Any exception from UploadString still propagates unchanged. The header string still has no separator between pairs, and the existing comment still applies. Because nothing observable changes, existing tests of Put, Post and header formatting should pass unchanged. A test worth keeping would assert that Put and Post return the UploadString response verbatim and reset StatusCode first.